When a player wins a mission and the app-rater trigger is active, leaving the mission should first ask them to rate the app. Today the mission scene has no popups at all, so there is no rater there to show. The end-screen tap has nothing to open, and the "ask for a rating after a win" moment is lost. The wanted behaviour is that tapping the mission status after a win opens the rater while the level is still loaded. Only after the player answers, for example with Later, should the game go back to the menu.

The popup controller is built only by the menu scene's `Popups(menu)`. It creates a `PopupController` named "Popups" and wires in several popups:

- the buy-with-gold popup and the normal buy popup, each with its amount and description texts, and the info popup with its description text;
- the exit popup;
- the `AppRater` with its Rate, Thanks and Later buttons, each pointing back at the controller;
- the suggestion popup and the level-up popup.

The mission scene builds its game controller, end screen, share, mercenaries and wave manager, but no `PopupController`. So when a won mission tries to raise the rater through the controller, probably via `PopupController.instance`, there is nothing to raise. The player goes straight to the menu, or the code fails on a missing instance.

The mission needs a popup controller, but not the menu's whole set. Exit, suggestion and level-up belong to the menu. The rater's buttons probably close the buy and info popups through the same controller, so those must exist. I'll split `Popups` in two. A smaller builder creates the controller, sets `menuController`, makes the two buy popups and the info popup with their texts, and makes the `AppRater` with its three buttons. `Popups` calls it first and then adds the menu-only parts on top. The mission scene calls the same builder with no menu controller. This keeps a single definition of the rater's layout and button positions, so the two scenes cannot drift apart. Copying the rater block into the mission builder would be simpler, but it invites exactly that drift.

A few details come with the move. The `AppRater` is parented to `popups.transform`, which is the same transform as the `root` local in `Popups`, so its place in the hierarchy is unchanged. Its sibling order does change: it is now created before the exit popup instead of after it. I doubt anything looks children up by index, but that is worth a glance.

The bigger risk is the null `menuController` in the mission. I still need to check `PopupController` and the buttons on the buy, info and rater popups for anything that dereferences `menuController`. The Rate, Thanks and Later paths matter most, because in the mission they run with no menu present. If one of them uses it, that path needs a guard.

Only the mission builder needs a one-line call after `Mercenaries(game)`. Its header comment should mention the rater's popups. The menu side is unchanged in behaviour.

A test should play a real win through:

- Start with the `show_apprater_1` trigger, load out, start a kill-mode mission on easy, and fight until the mission ends.
- Wait past the end screen's delay and assert the rater is still hidden, so it does not pop up by itself.
- Tap the mission status and assert the rater is now active and the loaded level name still starts with "Level_". That proves the scene change waits for the answer.
- Tap Later and assert the loaded level becomes "Menu3.0".

Together these pin both the new rater in the mission and the order of events.